In the group subtotal part of the report table builder, the flag that records whether a sum column was picked by its index has the same generic name as a similar flag elsewhere in the method. I want it clearly named for the group case, with no change in behaviour.

Today, while building a group's subtotal cells, the code sets colSumByNumber to true when ColSumNames holds the column index ce as a string. The cell counts as a sum column if that flag is set or if ColSumNames holds the column's name. The flag then decides whether IndexOf looks up the index string or the column name, and that index picks the value from ColSumGroupValue. The name says nothing about the group context. A sibling block, probably the grand total row, likely uses a flag built the same way. In C# that can clash with an enclosing scope, or at least makes it easy to mix the two up.

I plan to rename the local to colSumByNumberGroup. I'm not touching the logic. I still need to check that any total-row counterpart keeps its own name. A test should confirm that group subtotals still come out right whether a sum column is listed by name or by its index.